For HL7 2.6, this query-response message (SFT, MSA, ERR, QAK, QPD, QUERY_RESULT_CLUSTER, DSC) expects the UAC segment at the end, after DSC. The standard puts UAC right after SFT, near the top. Real 2.6 messages with UAC in that position do not load it into UAC, and ER7 output writes UAC in the wrong place. Parsing and output should both follow the standard order.

In the v26 branch, the parser pops SFT, then MSA, ERR, QAK, QPD, the QUERY_RESULT_CLUSTER group and DSC, and only then pops UAC. GetER7 matches this: it writes UAC after DSC and just before the Z segments. The code treats segment order consistently, but the order is wrong. In a standards-conformant 2.6 message, UAC follows SFT. When the parser reaches that position it asks for MSA, so the UAC segment probably gets skipped, fails the required check, or ends up among the leftover custom segments. It does not reach the UAC property.

The fix is to move UAC to just after SFT in both places: in the v26 parse branch and in GetER7. Fixing only the parser would load messages correctly but still write them out in the old order, so a round trip would reorder segments. Other message classes have the same trailing-UAC pattern, some also with SFT at the end, and they need the same correction. A test should parse a 2.6 message of the form MSH, SFT, UAC, MSA, QAK, QPD, DSC and check that UAC is populated. It should check that the segments after it still parse. It should confirm that GetER7 writes UAC directly after SFT and before MSA. It should also cover a message without UAC, where output must be unchanged apart from ordering.